Updating a keychain password currently fails silently. If the server rejects the PATCH request, the caller carries on as if the password had changed. Such failures should be logged with the server's error details and reported to the caller as an error, so a lost password change does not go unnoticed.

Right now the update method serializes the keychain through KeychainPasswordUpdateResolver and awaits _client.PatchAsync. It never looks at the result, and the response is not disposed. Any non-success status is dropped, so whoever awaits this method cannot tell a rejected update from a successful one. I'll keep the same endpoint and body and capture the response in a using block. On a non-success code I log the status plus whatever ParseError pulls from the body through Logger.Error, then call EnsureSuccessStatusCode to raise the standard HttpRequestException.

I pick that exception over a custom one because the message stays familiar and the method's signature does not change. I do need to check that callers are ready for the exception. Tests should cover three cases: a success response returns normally, a failure response throws HttpRequestException, and the failure case logs the status code.